The offset screens decide whether the PLC has locked a table by looking up the NC access protection flags, but they pick the flag with an index from a different enumeration than the one that defines the access state. The work-offset, tool-geometry and tool-wear checks can therefore read the wrong flag. When the PLC holds write protection on one of these tables, the operator should get the matching "access by PLC" message. Where the screen already refuses the write after that message, it should refuse. Other tables' protections must not trigger it.

Before any write to a work offset, tool geometry value or tool wear value, the screen checks AlnoTo.Common.State.NCAccessProtect. It indexes that array by casting a member of TelmeDor.Protect: PlcAcByOffsetSetting, PlcAcByCompensationParam or PlcAcByCompensationWear. If the flag is set, it shows VELRETORMessageBox with AccessPlc followed by the table-specific text (AccessPlc02_WOFFS, AccessPlc03_COMPG or AccessPlc04_COMPW). The offset and geometry branches then return. The wear branches only show the message and carry on.

The array belongs to the common state. So its positions should come from the access enumeration kept in the same library, AlnoTo.Channel.State._access, not from an enum in another library. Nothing in the array's type ties the two orderings together. If TelmeDor.Protect is ordered differently, or stops matching, the check quietly reads a neighbouring flag, and the build still succeeds. The same move is happening elsewhere: the service screens are dropping DirID.plum and DirID.ncdisk for _access.plum and _access.ncdisk. This screen should follow the same convention.

The fix is to index NCAccessProtect with the _access member that names each table. WriteWorkOffsetsTableProtect covers the work-offset checks, WriteToolGeometryProtect the geometry checks, and WriteToolWearProtect the wear checks. I considered keeping TelmeDor.Protect and adding a translation table to _access. That keeps two sources of truth, and the next reordering breaks it again. Using the same library's enum means the index and the array are defined in one library.

There are seven sites to convert: two work-offset checks, two geometry checks and three wear checks. I have to keep each one paired with its language string, so the wear message never sits under the geometry flag. I am changing only the index expression. Message text, condition structure and the returns stay exactly as they are. The wear branches still fall through after the message. Whether that is right deserves its own look, separate from this change. I also need to confirm the three _access members cast to indices inside the bounds of NCAccessProtect.

Other files need the same treatment. Every remaining use of TelmeDor.Protect as an index into NCAccessProtect should move to _access. After that, I can check whether TelmeDor.Protect is still referenced at all. The neighbouring files are also adjusting using directives and renamed members, so probably a library update underlies all of this. Any file still using the old enum with this array is worth searching for.

A test should set exactly one protect flag at a time: the work-offsets, geometry and wear protections in turn. For each, it should confirm that only the matching operation shows the AccessPlc message with the right suffix. For work offsets and geometry, the value must stay unchanged afterwards. With all three flags clear, no message should appear and writes should go through. Setting an unrelated flag, such as plum or ncdisk, must not block any offset or compensation edit. That last case catches exactly the index mix-up this change is meant to remove.